Production and Transformation documents are the same thing today: each copies the same pair of outgoing and incoming line lists and the same six accessors, and the converter fills each one through its own near-identical loop. Any fix to how production lines are stored, walked or converted has to be made twice and can drift. I want one shared shape for both, with no change to what COM callers see.

Right now Production and Transformation both derive from DocumentHeader, and each declares its own outcomeItems and incomeItems lists plus OutcomeItems, IncomeItems and the GetFirst/GetNext pairs. In the converter, both loops make a new object, call FillHeader, pass the two lists into FillProductionItems, and add the result to the collection. FillProductionItems builds a ProductionItem per source line, calls FillItem, and routes it by source.Income. The only difference between the two paths is the type that gets created.

I'll pull the lists and accessors into an abstract base, ProductionDocument, derived from DocumentHeader. I'll mark it ComVisible(false) so it adds nothing to the COM surface. The Guid and ClassInterface attributes stay on the two concrete classes. I'll turn the helper into a generic ConvertProductionDocument<T> constrained to that base. It takes the target, fills the header and items, and returns the target, so each loop becomes one line. I prefer this to keeping two list parameters, because the header fill now happens in the same place for both types. Someone still needs to check that IProduction and ITransformation are satisfied by the inherited public members, and that COM clients can still reach them through the class interfaces. A test should convert a document with mixed Income flags into both types and check the header, the split between the lists, and the GetFirst/GetNext walks.